When a second USB audio device is plugged in while one is already open and in use, refreshing the device list should not disturb the existing one. It must stay opened and active, and settings the user changed, such as output volume, must keep their values. Otherwise a new arrival silently resets the user's session.

The collection is built from the stub environment variable `USBAUDIO_STUB_DEVICES`. `devices.Refresh()` re-reads the setting. An existing test covers a device leaving, which is removed on the next refresh. Nothing yet pins down what happens to a device that stays when another one arrives. The risk is that a refresh re-creates or re-opens every entry. The DGT450 instance the caller holds would then be closed, inactive, or reset to default volume. I want a refresh to keep the same object for a device whose identifier is still present, and only add the newcomer.

The test opens a DGT450, activates it and sets `OutputVolume` to -7, or to -8 if -7 is already the current value, so a reset cannot pass by coincidence. It then adds a second device (VID_29C2&PID_0011) and refreshes. It asserts three things: the count is two, the held reference still reports `IsOpened()` and `IsActive`, and the volume is unchanged. Asserting on the held reference, not on a fresh lookup, is what catches a replaced instance.